Names on tachograph cards and vehicle unit files, such as issuing authorities, workshops, holders, company names and vehicle registrations, are always shown as ISO 8859-1 text. This ignores the code page byte that comes first in each Name, so Polish, Cyrillic and similar names come out garbled. Each name should be decoded in the character set its code page byte names. When that character set is unknown or cannot be decoded, ISO 8859-1 should still be used.

Today `ReadText` always decodes with `Encoding.GetEncoding(28591)`. The card layout reader's "M" kind and the "Name" and "Registration" field kinds skip the code page byte and pass the rest to `ReadText`, so the byte is thrown away. I want one helper that reads a Name as a whole: it takes the code page byte at the offset, picks the encoding, and decodes the remaining length minus one bytes. Each caller then passes the Name's own offset and full length. Registration passes its offset plus one, after the nation byte, with length 14. I keep `ReadText` and add an optional `Encoding` parameter that falls back to ISO 8859-1, so existing callers don't change and the trimming of spaces, 0 and 255 stays in one place.

The mapping is "iso-8859-" plus the byte value, with 80 meaning KOI8-R and 85 meaning KOI8-U. Bytes like 0 or 12, or parts the runtime can't provide (16 is probably missing without a provider), throw `ArgumentException` or `NotSupportedException`. I catch both and leave the encoding as Nothing, which falls back to ISO 8859-1. Tests should cover names in code pages 1, 2 and 80 that decode correctly, plus 16 and 0 falling back. They should also cover a vehicle unit company name in ISO 8859-2. The test helper `Name` has to write real code page bytes.